Code in this project calls Math.CopySign and Path.IsPathFullyQualified, which do not exist on older targets such as .NET Framework or netstandard2.0. Builds for those targets fail. The same calls should compile and behave sensibly on every target without changing the call sites.

The file already polyfills missing BCL members with C# extension blocks inside namespace System. double.IsFinite is added as a static extension on double, and string gets an instance Replace that takes a StringComparison. I can follow the same pattern with static extensions on Math and on IO.Path, so callers keep writing Math.CopySign and Path.IsPathFullyQualified. The alternatives are #if branches at each call site or a differently named helper, and both spread the compatibility issue across the codebase.

For CopySign I read the sign bit through BitConverter.DoubleToInt64Bits(y) < 0 rather than testing y < 0. That way -0.0 and negative NaN count as negative, the same as the real API. The path check accepts a leading "/", a UNC "\\" prefix, or a drive letter followed by a colon and then a slash or backslash. It rejects drive-relative forms like "C:foo" and rooted "\foo".

I should test -0.0 as y, and the forms "C:\", "C:/", "C:x", "\\server" and "/usr". It is also worth checking that on newer targets the real BCL member still wins over these extensions.